Both Archer helpers, the REST one and the SOAP one, register their own certificate check when SSL validation is turned off. They are meant to accept a certificate with errors only for the Archer host, but the two copies behave differently. The SOAP version builds the Archer URI directly, so it can throw on a base URL that is not absolute. It also does not guard against a missing request URI. Both helpers should apply one identical rule, so the outcome does not depend on which client makes the call.

Today the constructor of ArcherRestHelper, when m_aapi.SSLValidation is false, adds an inline lambda to ServicePointManager.ServerCertificateValidationCallback. It returns true when sslPolicyErrors is None. Otherwise it returns true only if the sender is an HttpWebRequest with a non-null RequestUri, ArcherBaseUrl parses as an absolute URI, and the hosts match ignoring case. The SOAP helper has its own one-line version of the same idea. That version uses a pattern match on HttpWebRequest, calls new Uri(m_aapi.ArcherBaseUrl) with no TryCreate, and reads request.RequestUri.Host without a null check. The two copies have drifted apart, and the SOAP one can throw where the REST one simply declines.

I will lift the REST body into an internal static method on ArcherRestHelper. It takes the ArcherAPI instance, the sender and the policy errors. Both constructors' lambdas will forward to it. Making it static and taking aapi as a parameter lets the SOAP helper call it without an ArcherRestHelper instance. The REST version is the one I keep because it already handles the null and unparsable cases. Once the SOAP lambda forwards to the shared method, that file no longer names SslPolicyErrors, so its using System.Net.Security can go. Both call sites keep their existing if (!m_aapi.SSLValidation) guard.

The edge cases to keep are these. A sender that is not an HttpWebRequest is declined. A null RequestUri is declined. An ArcherBaseUrl that does not parse as absolute is declined rather than throwing. Host comparison stays case-insensitive, and no policy errors means the check passes regardless of sender. Because the method is internal and static, a test can call it directly to pin down exactly those cases: None passes, a matching host in different case passes, another host fails, a null or non-request sender fails, and a malformed base URL returns false without an exception.